When a user deletes or clears their selected answer in a radio-button question, the radio button stays checked. The on-screen check should always match whether the answer is selected, so that removing a selection visibly unchecks it and the form doesn't show stale choices.

Both radio-button item templates currently bind only Content to the answer's Title and Value to the answer object itself. Nothing ties IsChecked to the model, so the check state lives only in the control. When the selection is removed in the model, the button has no reason to update and keeps its check. The second template also handles CheckedChanged, which pushes changes from the control outward, but nothing flows back from the model.

The fix is to bind RadioButton.IsCheckedProperty to the answer's IsSelected in both templates. The comment I'm adding says this works both ways, but whether it does depends on IsChecked's default binding mode, which I still need to confirm. I'm keeping the CheckedChanged handler. It probably now fires as a side effect of model-driven unchecks, so it has to cope with that without re-selecting or looping. It's also worth checking that the answer type raises property-changed for IsSelected. A test should delete a selected answer and assert the button ends up unchecked, and should also check that clicking a button still selects its answer.